Some enemies have no attack component, or have no grabbed target when a throw finishes. When such an enemy ends its dash, or releases a throw, the game raises null reference errors and the rest of the cleanup is skipped. These paths should finish cleanly for these enemies as well.

At the end of the dash state, cleanup removes the dash speed and duration mods, ends movement, resets attack info through parent.attack.SetAttackInfo, and then turns the prevent-fall collider and floor contact back on. An enemy with no attack component throws at the SetAttackInfo call, so those two toggles never run and the enemy can be left without floor contact. The throw follow-through has the same kind of flaw. It plays the parent's follow animation, then calls currentIL.anim.Play("Idle") and sets currentIL.moveVector without checking for null. If the held target is already gone, the heavy-swing sound is skipped along with it.

I'll add a null check around each of those accesses, so only the optional part is skipped and the later steps still run. I'm not adding early returns, because they would skip the collider reset or the sound. Tests should check that an attack-less enemy ends its dash with the collider and floor contact restored, and that a throw with no currentIL still plays the sound.